When the bridge is given a bare log file name such as "bridge.log" instead of a path with a folder, nothing is ever written to the log. The bridge keeps running but the log stays empty. A bare name should be written in the current working folder, as users expect.

Before each write, the logger calls Directory.CreateDirectory on Path.GetDirectoryName(logPath). For a bare name, GetDirectoryName returns an empty string rather than a folder. CreateDirectory rejects an empty string, and the surrounding catch swallows the exception, so every line is silently lost. The FileStream itself would open a relative name in the working folder without trouble. Only the folder-creation step breaks. The simplest fix is to resolve the path with Path.GetFullPath before taking its directory. That always yields the current folder for a bare name. Special-casing an empty result would also work, but it adds a branch that resolving the path makes unnecessary. I also update the comment so it explains the bare-name case.

To pin this down, I extend the standalone bridge test. It starts Haulage.exe with the pipe name plus "bridge.log", in a fresh temporary working folder. It then asserts that the log in that folder contains a line mentioning get_loads. For that, the test helper Programs.Start needs an optional working-folder argument. An empty default should leave current callers unchanged.